When a liquidation row reaches the PDF generator with empty (null) cells, that employee's page can show leftovers from the employee printed before, or a wrong net amount. Each page should show only its own employee's data, with empty cells treated as blank, so payslips stay correct.

The liquidation PDF test builds a two-row, 40-column string matrix for employees 501 (PEREZ SOTO JUAN) and 502 (ROJAS DIAZ ANA), and checks each page separately. Every cell is filled today, so the test never covers incomplete rows. Real data can have nulls. I suspect the generator keeps some per-page text or total across the row loop, or does not handle a null cell on its own. If so, a null in the second row could let PEREZ's values carry over, or throw off the "A PAGAR" figure. The fix should reset per-employee state for each row and treat a null cell as empty, not fall back to an earlier value. A catch-all default would only hide the real cause.

To pin this down, I will null cells 0 and 26 of the second row in the test. Then I will assert that page two has no "PEREZ" and still shows "A PAGAR $ 462800". I am assuming that figure is the correct net for ROJAS. The existing GRATIFICACIÓN and "$ 555000" checks must still pass.